In the asset structure tree, print modules are not classified by their type. Every print module, whatever kind it is, is either treated as a generic ticket module or gets no node type at all. Ticket modules for hardware objects, workstations and enterprise services, and the plain hardware, workstation and enterprise-service modules, should each get their own node type. That node type decides how the node behaves when it is selected. This matters wherever print modules are listed under a server, including the nested levels of the tree.

The tree-building code in this file has four nearly identical Select Case TipoModulo blocks, at different nesting depths, that decide which TipoNodo to put in Nodo.Tag for a print module. Each block has seven Case branches, mapping to ModuliStampaFattureAcquisto, ModuliStampaFatturaVendita, ModuliStampaDDT, ModuliStampaFatturaPA, ModuliStampaEtichette, ModuliStampaGenerici and ModuliStampaSconosciuto. Every one of those branches tests the same value, TipoModulo.MODULO_STAMPA_TICKET_GENERICO. In VB a Select Case runs the first matching branch and ignores the rest, so only the first branch can ever fire. The other six are dead code.

The practical effect is that only generic ticket modules get a tag. For any other module type nothing in the block matches and there is no Case Else. Nodo.Tag is then whatever it was before, probably Nothing. The next statement, Nodo.Tag.NomeServer = NomeServer, would then probably fail at run time, or at best put the server name on a node without a meaningful type. In either case the six non-generic module kinds cannot be told apart in the tree.

The enum already has distinct members for the other kinds: MODULO_STAMPA_TICKET_OGGETTO_HARDWARE, MODULO_STAMPA_TICKET_POSTAZIONE, MODULO_STAMPA_TICKET_SERVIZIO_ENTERPRISE, MODULO_STAMPA_OGGETTO_HARDWARE, MODULO_STAMPA_POSTAZIONE and MODULO_STAMPA_SERVIZIO_ENTERPRISE. My fix keeps the first branch on the generic ticket. It then assigns these six in that order to the second through seventh branches, so every existing node type gets exactly one module kind.

I am not renaming the TipoNodoAlberoStruttura members. Their names read like invoices, delivery notes and labels rather than tickets, and it is unclear why. But other code that reacts to the selected node probably switches on those exact members, and renaming them would be a much wider change. I am also not folding the four blocks into one helper for now, although the repetition invites it. The bug is in the labels, and I want each block to stay visibly parallel to the others.

The same pattern appears in other tree builders. One maps module types to PAGINA_ node types such as PAGINA_ModuliStampaFatture and PAGINA_Report. Another maps them to ModuloStampaBollaEntrataMerce through ModuloStampaSottoConto. Those need the same correction, in the same order, so that a given module kind lands in the same position everywhere. I also still need to check whether any other Select Case on TipoModulo elsewhere in the project has the same duplicated labels. I am leaving the missing Case Else alone. A module type outside these seven would still leave the tag unset, and whether that deserves a fallback to ModuliStampaSconosciuto is a separate decision.

A test should build the tree for a server with one module of each of the seven types, at each of the four nesting levels. It should assert that each node's Tag is a TipoNodo of the expected, distinct node type and that NomeServer is set on every one. A second check should confirm that a generic ticket module still maps to ModuliStampaFattureAcquisto, so the one case that worked before is unchanged.